When saving the "Pagos Versión 4.0" row report fails, the error is only logged, and the caller still gets the reporter back as if the save worked. Callers need the failure to reach them, so a lost or unwritten report is not treated as saved.

Right now `save(string path)` wraps the workbook manager's save in a try/catch. The catch sends the message to `LoggerService.LogError` and then falls through to `return this`. A caller therefore cannot tell success from failure, and chained calls continue on a report that was never written. The doc comment even describes this swallowing as the intended contract. I want to keep the log entry, so the diagnostic trail stays the same, and then rethrow with a bare `throw;`. That keeps the original exception and its stack trace, where `throw ex` or a wrapper would not. Returning null or a status flag instead would break the fluent `IReporter` chaining. The doc comment needs updating to say failures are logged and rethrown.

Callers of `save` now have to handle the exception. I need to review them, probably at the report-generation entry points, and that is likely where the other changes go. A test should force the underlying save to fail, for example with an invalid or locked path. It should assert that the same exception type propagates and that the error is still logged. It should also confirm that a successful save still returns the same instance.